Two item bugs need fixing. First, the shortcut button misbehaves when a character steps on it and leaves before the press finishes. The return move adds the rest height to the current height instead of going back to rest, so the button drifts. The pressed state and the rewarded-ad wait can also still start after the character is gone. Second, an item effect that is cancelled and then invoked again never runs to its end, because its token is already cancelled. Both should behave correctly and be covered by tests.

In ShortCutItem, OnExit kills the button tween and then calls DOLocalMoveY(_defaultButtonPositionY, 2) with SetRelative(true). That treats the stored rest Y as an offset, not a target, so the button ends up at current Y plus rest Y. The fix is to drop SetRelative so the button moves to the rest height. The press path awaits the sink tween and then sets IsPressedButton unconditionally. When the exit kills the sink first, that flag probably still gets set and StandByReadyRewardAsync still runs, which is the "MAX: show rewarded ad" the player should never see. I would rather set the flag in the tween's OnComplete and return early when it is false than depend on how the killed tween's UniTask resolves. A kill skips OnComplete, so the flag stays false. Only a finished sink marks the button pressed.

In ItemsEffectBase, OnInvokeItemEffect creates the CancellationTokenSource only when it is null. After CancelItemEffect the old source is cancelled for good, so the next EffectEndCondition gets a dead token and never expires normally. I'll also make a new source when IsCancellationRequested is true. I don't want to null it inside the cancel method: other code may still read the field, and this check stays local to where the source is used.

Tests: step onto a shortcut, step one frame, exit, run 3 seconds. Expect not pressed, no ad log, and Y back at rest to 3 places. For the effect, a small subclass with a 500 ms end condition is invoked, cancelled, invoked again, and run 1 second. Expect exactly one expiry with a non-null item, which also checks that the cancelled run didn't count.